The character setup code in SEHCharacter carries redundant casts on the camera point and trigger child lookups. The compiler already knows these types, so the casts only add noise and hide intent. The wanted outcome is the same lookups without the redundant casts, so the setup reads cleanly and behaves identically.

In SEHCharacter's setup, mCamarePoint is set from transform.Find("CamarePoint") followed by "as Transform". Find already returns a Transform, so the "as" does nothing. The trigger objects m_LSideTriggerOBj, m_RSideTriggerOBj, m_FrontTriggerOBj and m_StrikeAITriggerOBj are each cast with (GameObject) on the .gameObject property, which is already typed GameObject. None of these casts changes types or runtime behaviour. A missing child still makes .gameObject throw a null reference, and a missing CamarePoint still leaves mCamarePoint null. That is the same as before, and I'm not adding guards here.

The fix is just to drop the casts and leave the lookups alone. This matches the cleanup elsewhere: the "as GameObject" after Object.Instantiate in SEHItemManage, and the "as SEHRunningPanel" after the generic CreateAndGetUIPage in SEHCharacterLogic, are going too. Since behaviour doesn't change, there's nothing new to test. It's enough that the project compiles and a character still finds its camera point and triggers, and m_FrontBoxCol still gets its BoxCollider.